Two menu tests leave gaps. The seven-day bonus test re-boots before clicking the bonus button a second time, so it never checks what a player sees after already claiming today's bonus while offline. We want a test that reopens the bonus with the device offline, expects a toast, and confirms no second claim is possible. The exit-dialog test should also cover the full-pass notification a player opts into from Options, so that quitting schedules it along with the usual return reminders.

Right now the bonus test claims the reward and asserts that `EngineHost.Errors` is empty. Then it calls `Boot()` again before clicking `UIMainMenu.ClickBouns` and checks that `UISevenDayBouns.ClickOK` no longer responds. The re-boot hides the real path, which is a player in the same session tapping the bonus button while offline. I'll drop the re-boot and set `AndroidJavaObject.Offline = true` instead. Then I'll assert that `Activity.Calls` contains "internalShowTotal", which should be the toast, and that OK still can't be clicked. The empty-errors check moves to the end so it covers the offline path too. Because `Offline` is static state, `Dispose` has to reset it to false next to `EngineHost.DebugBuild`. Otherwise later tests would inherit it.

For the exit test, the full-pass notification probably only applies when energy is below full. So I'll spend one energy with `PlayerDataManager.UsePlayerEnergy(1, false)` right after the release boot. After Escape closes the seven-day bonus, I go through `UITopMenu.ClickOptions`, `UIOptions.ClickNotify` and `UITopMenu.ClickBackButton` to turn that notification on. Then the existing escape, No, MoreGame and Yes sequence runs unchanged.

The expected notification count goes from 3 to 4: the full-pass notification plus the reminders for coming back in 1, 3 and 7 days. Asserting only the count is a little loose, but it matches the existing style. The quit flag and empty errors stay asserted.